When a Comments command starts without a current site, users are not properly prompted to pick a project. The comments session is also keyed by the project descriptor rather than the project's primary format code. Both need fixing so that starting Comments and the legacy change-project action open the project selection flow consistently, and so that sessions are keyed in the intended way.

Today, when CommentsModule.ShouldStart finds that the session has no current site, it calls SiteSelectorPane.EnsureLoaded. That only makes sure the pane is loaded. It does not clearly drive the user through choosing a project. Meanwhile, the obsolete BoxCommentChangeProject in PluginCore.Comments calls SiteSelectorPane.Open. The two entry points behave differently for the same need. I want both to call SiteSelectorPane.ChangeProject so that the "pick a project" path is the same everywhere. After the prompt, the existing HasCurrentSite and module-access check still runs. If the user cancels and no site is set, the command still refuses to start.

GetSessionKey builds its key from GetProject().GetDescriptor().GetKey(). I am switching it to GetProject().PrimaryFormat().GetCode(). Other callers of the descriptor key, and any saved state keyed by it, still need a look. A test should confirm that the key equals the primary format code, and that ShouldStart returns false when no site is chosen.